The AI module sets the property "BlockChanceOnDamageBlocked" and raises the event "OnDamageBlocked". The rest of the AI expects "BlockChanceOnDamageBlock" and "OnDamageBlock". Because the names differ, the block-chance-on-block balance value never reaches the property that is read. A blocked hit also never fires the event the behaviour listens to. The names need to line up so blocking works as balanced.

When balance data loads, the module copies each value into a named FloatProperty. It writes data.BehavourBalance.BlockChanceOnDamageBlocked into a property named "BlockChanceOnDamageBlocked". When damage is blocked, it calls FirstOrCreate on an EventProperty named "OnDamageBlocked" and sets it to true. Since FirstOrCreate makes the property whenever none matches, a mismatched name fails quietly. A fresh event gets raised that nothing listens to. The GetProperty lookup probably also misses the property the behaviour reads, or throws, depending on how it works. The conditions and states elsewhere probably use the shorter "…Block" names, though I still need to confirm that in the behaviour asset setup.

I'll rename the two string keys to "BlockChanceOnDamageBlock" and "OnDamageBlock" and update the comment to match. I'll keep the balance data field BlockChanceOnDamageBlocked as it is, because it belongs to the data schema and renaming it would ripple into the stored balance. Before deciding which side to change, I need to check every reader of these two property names. A test should block a hit and assert that the event a block-chance condition reads has fired. It should also assert that the loaded block chance equals the balance value.